When the progress value in a list-view progress column goes down, the part of the bar that should become empty is not repainted, so stale fill stays on screen until something else forces a redraw. The bar should repaint correctly whether the value rises or falls. Graphics objects created while updating should also not be left undisposed.

Right now, when oldProgressValue differs from progressValue, the update path builds a rectangle that starts at progressBounds.Left + oldFillPosition and is fillPosition - oldFillPosition wide. The comment already admits that this width is negative when the value shrinks. A rectangle with negative width invalidates nothing useful, so the strip between the new and old fill edges keeps its old fill. The fix is to start the strip at the smaller of the two positions and use the absolute difference as the width, so both directions cover the same strip. The same block also creates a Graphics from ListView.CreateGraphics() that is never used or disposed, so I drop it. In the text-measuring code, the Graphics used for MeasureString gets disposed right after the measurement.

Equal positions give a zero-width rectangle, which is harmless. A test should check that lowering the value, for example from a high to a low percentage, clears the old fill.